Several members used by the zoom and redraw code have unclear names, such as SupwYv3M7Q9, W9VwUw4XZRE, ubawYxInTRO and Polar.qFx8nSrsVS. A reader cannot tell what state the zoom methods reset, what runs before the viewports are re-rendered, or what the polar step after a redraw does. These members should have descriptive names so the view and redraw logic can be read and maintained safely. Behaviour must stay exactly the same.

ZoomAll, ZoomExtend and ZoomWindow each end by setting SupwYv3M7Q9 to false. Judging by where that happens, it is a flag that says whether the view is in a zoomed state, so I will name it IsZoomed. In the redraw routine, W9VwUw4XZRE is called just before RenderViewports(false), and the nearby comment talks about re-rendering the full scene. It probably refreshes the objects without the XOR overlay, so UpdateObjectsNoXor fits. After the loop that resizes each viewport and calls Renderer.DrawOSnap, ubawYxInTRO is cleared, which marks that the pending snap point has been handled, so I will call it hasSnapPoint. When EnablePolar, Polar.Enable and Polar.PolarStatus are all true, the polar object calls qFx8nSrsVS, which should become RedrawSnapLines.

This is a pure rename, and none of the logic changes. Choosing between renaming in place and adding wrapper members is easy: wrappers would leave the unclear names in use. The declarations of these members and every other place that uses them, including those in the polar class, have to change together, and I still need to check them across the project. Other files get the same kind of cleanup at the same time, for example Polar.Reset becoming drawPerpendication and ViewNavigation.NO becoming NONE. A build should fail on any use I miss. Tests should confirm two things. The zoom methods must still leave IsZoomed false. The redraw must still clear hasSnapPoint and call RedrawSnapLines only when all three polar conditions are true.